Three problems with the building panel. When the panel closes, the selected building stays visually highlighted. Finishing a building's construction leaves its construction effects running and does not notify listeners. The sibling-panel show/hide listeners outlive the panel.

The teardown path already removes the currency-change listener and the building-info popup's onDidHide handler. The handlers subscribed to MainPanel.instance.onAnyChildShow and onAnyChildHide are never removed, probably registered elsewhere in the class. Because MainPanel is a long-lived singleton, they keep firing into a panel that has gone away. I'll unsubscribe OnAnySiblingPanelShow and OnAnySiblingPanelHide next to the existing removals. In the construction-complete branch, the finish effect is hidden on its delay callback, but the ongoing construction FX is never stopped and pOnEvent is never raised. So I'll call StopConstructionFX(pBuilding) and then pOnEvent.Raise() at the end of that branch.

For hiding, I'm overriding AfterHiding rather than doing it at hide start. That way the building's selection state clears only once the panel is gone. I call base.AfterHiding() first and null-check mCurrentBuilding, since the panel may close with nothing selected.

Tests should check three things. After a panel close, sibling show/hide no longer reaches the handlers. Completing construction stops the FX and raises the event exactly once. Hiding with no current building doesn't throw.